The entity attributes across EvtaVel disagree on how they spell relation kinds and copy rules. RealEstateGroupData, for example, casts Calvora.Core.RelationType values into Common.RelationType and uses CLIENT and EXCLUDE_BOTH. Other entities use names like ManyToOne, Owner, Attached, INNER or CASCADE. All entities should state their relations and copy restrictions with one shared vocabulary, so the data layer reads them the same way and the declarations are easy to follow.

RealEstateGroupData declares its copy rules as CopyRestriction.CLIENT with MappingRestriction.EXCLUDE_BOTH. Its Group reference casts Calvora.Core.RelationType.ManyToOne into Common.RelationType. Its four child lists (Listings, Members, Offices, Firms) each cast Calvora.Core.RelationType.OneToMany. The casts mean the attribute depends on the two enums keeping matching numeric values, which is fragile and hard to read. The sibling entities are being moved to a single set of names: Parent for an owning reference, Requirement for a needed lookup, Component for owned child lists, and Never/Always/NoRestriction for copy and mapping. I'll use those names directly rather than keep the cross-enum cast, which would leave the hidden coupling in place.

In this file Group becomes Parent, since the group data belongs to a Group through GroupId. The four lists become Component, still keyed on "GroupId". The class attribute becomes CopyRestriction.Never with MappingRestriction.Never. I'm inferring that EXCLUDE_BOTH means "never map", so that pairing needs a check against how the mapper reads it. The using directives may need a look so that RelationType resolves to the intended enum without qualification. A test should load a group and confirm that its Group and all four child lists still resolve through GroupId. It should also confirm that copy and mapping skip this entity.